Floating-point tolerances in the geometry code are hard-coded as literal values wherever they are used. Sector's property setters and its equality comparison each pass 1e-6f to MathHelper.AlmostEqual, and other shape code compares doubles against 1e-6 in place. Because each spot carries its own copy of the number, changing or auditing the tolerance means hunting down every occurrence, and a missed one quietly gives inconsistent comparison behaviour. The float and double tolerances should each be defined in one shared, well-known place that all of these comparisons use. Behaviour should otherwise stay the same.

Right now Sector's StartAngle, AngleSpan, StartRadius and RadiusSpan setters only assign the value and call OnValueChange when MathHelper.AlmostEqual says the old and new values differ, using a tolerance of 1e-6f. The static equality method compares CenterOfArc exactly and the four float fields with the same 1e-6f. The literal appears eight times in this file alone. Another shape file zeroes the signs of cosine and sine components with Math.Abs(x) < 1e-6 on doubles. Nothing ties these values together, so they can drift apart.

I'll put two named tolerances on MathHelper, FloatPrecision and DoublePrecision, and point every call site at them. I'm keeping two constants instead of one because float and double comparisons are both in use and are different types. I'll give them the same values the literals had (1e-6f and 1e-6) so no comparison changes. I could wrap this in Sector-specific helper methods, but that would only move the duplication around. MathHelper already owns AlmostEqual, so the constants belong there. It's probably worth searching the rest of the project for other 1e-6 literals and moving them over as well.

I want to keep the existing edge cases as they are. The AngleSpan and RadiusSpan setters still throw ArgumentException for non-positive values before the tolerance check runs. Setting a value within tolerance of the current one should still not raise OnValueChange. Tests should check that a setter ignores a change smaller than FloatPrecision and fires for a larger one. They should also check that two sectors whose fields differ by less than the tolerance compare equal under the == operator, and that the sign test in the other shape code still treats tiny components as zero.